Vector3D has two bugs. setZ writes the w component instead of z, so z never changes. norm() on a vector whose x, y and z are all zero but whose w is nonzero divides by zero and fills the vector with NaN. Both should behave correctly: setZ should set z, and normalizing a zero-length vector should leave it unchanged.

In Vector3D, setZ stores its argument in coord[3], which is the w slot, and the existing comment already admits this. The fix is to write to coord[2] so that z is set. The norm() method is guarded by !isNull(). That check probably looks at all four components, so a point such as (0,0,0,1) passes it. length() is then 0, the reciprocal is infinite, and the result holds NaN. I could try to change isNull, but its meaning for other callers still needs a look. It is better to guard on the quantity that is actually divided by, so the condition becomes length()!=0. A zero-length vector then stays as it is, whatever its w.

A test should check that setZ changes z and leaves w alone. It should check that norm on (0,0,0,1) and on (0,0,0,0) leaves the vector unchanged with no NaN. It should also check that (3,4,0) still normalizes to (0.6,0.8,0,0), with w reset by mult. Any callers that relied on setZ writing to w need a review.